A window shown by a ShowWindowTask stays open when the task is removed from outside. One example is a social sign-in's "connecting" box when the sign-in ends. Whoever removes the task should be able to count on its window closing, so the box does not stay on screen.

ShowWindowTask shows its window animated, passing itself, and sets isExecuting. The link only runs one way: the window removes the task when it hides. If something else removes the task, such as the end of a social sign-in, nothing hides the window. The box stays active with no task behind it. I'll override removeTask to call the base first, then hide the window animated when isExecuting is set and _windowInstance is not null. If the task is removed before it ever showed, nothing happens. If the window has already hidden and is removing the task itself, the extra hide should be ignored. I still need to check that UIWindow.hide really is a no-op then and does not recurse back into removeTask. The class summary should state both directions.

A test should pin this down: show a ColliderWindow with no animation through the task, step once and check it is active, then call removeTask, step again and check the window is idle.